Enemies misbehave in two ways. When a second Goblin2, Monster3 or DungeonGuardian is placed in a level, its fireballs and axes come from the first enemy of that kind rather than its own hands. Ogre2 and NPC1_Scholar, when the player reaches them before their attack interval is up, never attack at all, and after being hit they may not resume attacking. Each enemy should throw from its own body, and should attack once its interval has run out, however early the player arrives.

The AI scripts look up their throw points and DeadPoint with GameObject.Find on absolute paths such as "Goblin2/U3DRoot/.../leftThrowingFire". That path resolves to whichever object in the scene has that root name. An instantiated copy is named "Goblin2(Clone)", so the copy picks up the original's hands and launches projectiles from there. The fix is to search under the enemy's own transform with transform.Find and relative paths. That binds each instance to its own rig and avoids a global lookup. While doing this I'll make the player lookup null-tolerant, so a missing Ixrotra logs a message instead of throwing before the log line runs. DungeonGuardian probably needs the same treatment, and I still need to check its script.

For the timing, the Ogre2 and Scholar update loops check the interval inside attack range. When it isn't up yet, the else branch sets nextTime = Time.time. Every frame spent waiting in range therefore restarts the interval, so an enemy reached early keeps its timer at zero and never fires. I'll move the reset into the branch that starts the attack and drop the else. doAnimHit also resets nextTime, which would wipe a dying enemy's death timer, so it should only reset when beingdeath is false.

The tests need to pin down several things. An extra instance spawned near x 1060 must produce a Meteor, sparks or axe with x above 1000. An enemy approached early is not yet attacking after 1.5 s but is after another 0.6 s. The renamed hit test must show Ogre2 back in "attack" two seconds after the fight button is released.